Moving or resizing a check box or radio button in the form editor and then saving puts the field in the wrong place, or mangles its stored settings. Text fields behave correctly. The cause is that the position written back after a drag does not land where the rest of the editor expects it. Check boxes and radio buttons should keep their other settings after a move. They should save at the spot where they were dropped, and that spot should survive later saves. The field tests should cover these controls too, and should check exact saved positions.

When a field overlay is moved or resized, the editor rebuilds the control's `Tag`. The tag is a semicolon-separated string. The code splits it, swaps in the new PDF rectangle (`ctrlRect.Left`, `Bottom`, `Right`, `Top`) and `control.Bounds`, and copies the other parts through. For `RadioButton` it keeps elements 0 to 3, writes the rectangle, then copies element 8, the bounds, and elements 10 to 13. For `CheckBox` it keeps 0 to 2, writes the rectangle, then copies 7, the bounds, and 9 to 11. Both rebuilds have the same number of parts they started with, but everything is one slot off. One original element is dropped before the rectangle, the rectangle sits one place too early, and an old coordinate is copied into the slot after it. The tag looks well formed, so nothing fails. Whatever later reads the rectangle and the trailing settings by index gets the wrong values. That probably explains why these two controls end up misplaced on save while text boxes do not.

The fix is to line the indices up with the layout the tags are split by. For radio buttons that means keeping 0 to 4, writing the rectangle, then copying 9, the bounds, and 11 to 13. For check boxes it means keeping 0 to 3, writing the rectangle, then copying 8, the bounds, and 10 and 11. I am keeping the existing string-building approach. Reworking the tag into a structured object would touch every place that builds or parses these tags. That is a much larger change than this off-by-one needs. I still want to look at where radio and check box tags are first created, to confirm those element counts.

The existing move test only drags a single text box in a plain document, so it could never catch this. I am renaming it to cover fields in general. It will run on the document with all field types. It loops over the text field "Name", the check box "Tick" and the radio "Pick". For each one it presses, clicks and drags by 40 px right and 20 px down, then saves. Only "Name" also gets the resize handle drag and the Ctrl+Right nudge. Saving inside the loop matters. Each save re-reads the tags of fields moved earlier, so a corrupted tag on "Tick" would show up when "Pick" is saved.

The expected positions follow from 0.75 pt per pixel. A 40 px move is 30 pt, and 20 px down is roughly 15 pt. The check box and radio do not start exactly on whole pixels, so their vertical shift comes out as 15.75 and 15.25 rather than 15. "Name" keeps its earlier expectation: 50 px right in total, 40 px wider, and 15.5 pt down. I am asserting the whole array from `GetFieldPositions`, page first, for every field.

While I am at it, I am dropping the `Rect` helper that took the first five values. For a field with one widget the whole array is those five values, so comparing it directly is simpler and stricter. The text field test will also check that "City" carries the tooltip "Your city" in its `TU` entry.

The paste test currently checks only the list box's width and height, 100 by 60. A wrong placement would pass it. It should pin the full rectangle instead. The list box is pasted at 150, 780 px, which is 112.5, 585 pt from the top left, and it keeps the size of "Fruit". So it should land at left 112, right 212, top 842 − 585 and bottom 60 below that. Whether the left edge really rounds to 112 is something the test run will settle.